The default-language localization sheet is not found when the project's DefaultLanguage differs only in letter case from the language recorded in the sheet mappings. Language matching should ignore case. Separately, the batch row load should not be capped at the configured spreadsheet row count, so that all rows in each sheet are read.

When picking the default sheet, the code looks up LocalizationSheets with a plain string.Equals between a.Language and the project's DefaultLanguage. That comparison is case-sensitive, so "en-US" does not match "en-us", sheetMap comes back null, and sheetName keeps its earlier value. I want OrdinalIgnoreCase here. Culture-aware comparison is not needed for language tags. The Excel data source uses the same lookup, so it gets the same comparison and the two sources agree.

The batch request builds each range as the quoted sheet name followed by rows rowNumber through m_numSpreadsheetRows + 1. Any rows beyond that bound are silently dropped. Asking for just the quoted sheet name returns every used row. Whatever processes valueRanges afterwards probably assumed at most that many rows, so it still needs a look. Tests should cover a case-differing language match and a sheet with more rows than m_numSpreadsheetRows.